The design UI scene-builder code, along with several neighbouring app and sketch classes, is full of methods that assign a value to a throwaway local such as `result`, `color` or `redline` and return it on the next line. The pattern appears in every `getSource`, `newInstance`, `MemberwiseClone` and `ToString` override, and in the annotation and redline sponsor adapters. It adds noise and makes the many tiny accessors harder to read and review. The goal is for each of these methods to return its expression directly, with behaviour, signatures, casts and side effects left exactly as they are.

Nearly every small method in this file has the same two-line shape: compute a value, store it in a local, return the local. `getSource` in the axis, plane and point adapters stores a cast field in `object result`. Each sponsor's `newInstance` stores a newly built adapter. Every `MemberwiseClone` calls `ObjectImpl.clone(this)` and then stores `base.MemberwiseClone()`. Every `ToString` stores `ObjectImpl.jloToString(this)`. The locals carry no information. Their names are generic (`result`, `r`, `decorator`, `screenPoint`), they are never reused, and they exist only to be returned. Across eleven nested sponsor classes this doubles the size of the trivial members and hides the few places where something real happens.

I am going to collapse each of these into a single return of the same expression. I considered going further, for example dropping the `(AxisInstance)` or `(PlaneInstance)` casts in `getSource`, or folding the repeated `MemberwiseClone` and `ToString` boilerplate into a shared base. I am deliberately not doing either. The casts are not redundant in behaviour: a cast to a concrete type throws if the field holds something else, and removing it would quietly change that. Moving the boilerplate would touch the class hierarchy and the `JavaFlags` attributes, which is a different and riskier change. Keeping each expression character-for-character the same leaves the change purely mechanical.

Ordering matters in a few places. In each `MemberwiseClone` the call to `ObjectImpl.clone(this)` must remain a separate statement ahead of the return, because it performs the clone-support check before the shallow copy is made. In the tagged-field sponsor's `newInstance`, the adapter is created and `setDefaultMeshID(DIMENSION_MESH_PRIORITY)` is called on it before returning, so only the final `object result = adapter` step goes away and the `adapter` local stays. Explanatory comments stay where they are and now sit directly above the return. That covers the note about building on the current canvas, the one about annotations always being white, the leader scale following `getDimensionArrowScale`, and the one about parts getting a full wrapper. `getDesignTransform` keeps its `design` local, since only the trailing `TransformXYZ result` is pointless.

The implicit conversions stay identical. Returning a `TrailSegmentFrameAdapter` or a `DesignPartInstanceWrapper` from a method typed `object` converts the same way whether or not it passes through a local. `Color.White.ToArgb()` returned as `int`, and `true` returned from `useDecal`, are unchanged in type.

The same cleanup belongs in the sibling classes in the app, sketch and SM namespaces. Their annotation adapters hold `getAnnotation`, `getAnnotationColor` returning -1, and `getLeaderScaleFactor`. There are also their own `MemberwiseClone`/`ToString` pairs, `getMediator`, `showHotSpot`, a transformed-extent computation, and accessors that return `null` or `titleString`. Those use the same throwaway-local pattern with names like `g`, `clone`, `text`, `target` and `tmp1554`. Doing them together keeps the style consistent, and I will apply the same rule there: keep the casts, keep the pre-return statements, and only remove the final hop through a local.

Nothing here should change observable behaviour, so there is little new to test. What matters is that the existing behaviour is pinned. The project should build without warnings about unused locals. Each sponsor's `newInstance` should still return the expected adapter type bound to the scene builder's current canvas, and the tagged-field adapter should still carry the dimension mesh priority. Cloning an adapter should still go through `ObjectImpl.clone` before the copy is made. If existing tests cover the sponsor factories or `ToString` output, they should pass unchanged.